When an HCX session has ended on the server side (for example, the session was deleted or expired), running migration cmdlets such as Get-HCXMigration makes the failure escape as a thrown exception. The error is not reported through the cmdlet's normal error stream. The problem comes from the check that decides which migration service to use, which runs before anything else. Migration commands (query, validate, start, reschedule, abort) should instead report a failure of that check as an ordinary cmdlet error, for example "Authentication required", and produce no output. Scripts and users can then handle it like any other server error.

Each public entry point in this migration service calls IsMobilityEnabled() directly in an if condition. That includes the method that builds hcxMigrationList, RescheduleMigration, the validation path that returns HCXMigrationValidationResult items, the query method that takes ids, usernames, entityIds, state, migrationType and numberOfMigrations, and AbortMigration. The result picks either the mobility proxy path or the legacy Migration path. Later server calls in these methods appear to go through try blocks and ServiceCallResultImpl. The feature query itself, though, sits outside any handling.

IsMobilityEnabled() probably asks the server about its features. If the session is gone, that request fails and throws. Because nothing catches it, the exception leaves the service method and reaches PowerShell as a terminating throw instead of a ServiceCallResult carrying the error. The cmdlet layer only knows how to turn a failed ServiceCallResult into a written error, so the user sees a raw exception.

My fix is to evaluate IsMobilityEnabled() once into a local bool inside a try, before the branching. The catch returns ServiceCallResultImpl<T>.FromException, passing in Client.Components.InvocationHandler.ConvertServerException(e, ServiceName). Here T is the return type of each method: IEnumerable<HCXMigration>, HCXMigration, or IEnumerable<HCXMigrationValidationResult>. ConvertServerException is what should map the server's failure into the "Authentication required" style message, consistent with how other server errors are surfaced. I could change IsMobilityEnabled() itself to swallow errors and return false. But that would silently fall back to the legacy path and hide the real cause, and the legacy call would probably fail with a less clear error. It would also mean a bool-returning helper carrying a result type it doesn't own. Catching at each call site keeps the branch decision pure and uses the existing result plumbing.

In the first method, the proxies and the local lists are created before the check. Returning early is fine, because nothing has been sent or collected yet and no partially filled list leaks out. Each method needs its own catch with the right generic type, so the block is repeated five times rather than shared. A helper returning a result would need generics and an out parameter, and the repeated block is short. I should also look at whether any other method in this file, or in sibling services, calls IsMobilityEnabled() the same way. Those calls would have the same leak.

The cmdlet side probably already writes errors from failed ServiceCallResults, so no cmdlet changes should be needed. That is worth confirming for Get-HCXMigration specifically.

The test should connect as a user and delete the session through the sessions endpoint using the session secret, then run Get-HCXMigration inside a try/catch that emits 'thrown' if an exception escapes. The assertions are that output is empty, which rules out 'thrown' and any migrations, and that the errors contain "Authentication required". That pins down both that the exception no longer propagates and that the server's error text survives the conversion.